Three problems in the shop and skin menus need fixing and tests to guard them. A gift chest whose audio sources are left unassigned never picks up its own sources, and opening it with no sound source throws instead of paying out. The skin carousel sizes skins by the wrong distance to the camera, so nearby skins do not get the largest scale. Equipment parts attached to a rotated bone keep their old rotation instead of turning with the bone.

In s_GatchaAnimation the AudioSources are taken from the object by order only when both fields are already set. That condition is backwards: unassigned fields stay null. Separately, PlayGatchaSound calls gatchaAudioSource.Play() outside its null check, so a missing source throws. In s_SkinSelectionMenu the carousel passes cameraPos through Camera.main.ScreenToWorldPoint as if it were a screen point, when it is probably already a world position, so every distance is wrong. In s_PlayerCharacterSkinPrefabs, SetParent resets scale and local position but keeps the world rotation, so a part does not line up with a bone that is already turned.

The fixes go against the comments the code already has, so those comments change with them. The sources should be taken by order when either field is null, Play should sit inside the guard next to PlayOneShot, the distance should use cameraPos directly, and localRotation should be reset to identity. I could have added separate fallbacks, but that would give the chest two ways to assign its sources.

In ShopTests I pin each fix down. For the chest, I null both fields, buy a chest with the music toggle on, and assert the idle source exists and is muted. Then I null the sound source and click the chest. The click should succeed, Premium should land between 10 and 20, and no exceptions should be recorded. For the carousel, every skin sits within 1.5 units of the camera, so skin_blue's 2D scale magnitude should equal 2 to three decimals. For equipment, I turn LArm 40 degrees, open the equipment menu, and check that the child's rotation matches the arm's within 0.01 degrees.